The TBS scoring code and its settings forms are full of casts, parentheses and small bits of arithmetic that do nothing. Examples are casting a value to the type it already has, wrapping a string key in extra parentheses, adding zero to a selection length, calling ToString on a string, and a stray double semicolon. These trip the IDE's redundancy hints and make the scoring logic harder to read and review, especially around distance and speed arithmetic. I want the code tidied so it reads plainly. Scoring results, generated XML and form behaviour must stay exactly as they are.

The scoring class casts things that already have the target type. It casts _participants[0] to TbsParticipant before the ranking loop. It wraps the virtual-time distance, TaskDistances[idx] / 1000 - p.RealDistance, in a double cast. It casts BestSpeed to double inside the conditional that picks between it and MaxTaskSpeed. It casts TaskDistance and SpeedSectionDistance to double before dividing by 1000, and casts a Math.Round result to double. There are also a doubly parenthesised "rank" key passed to ContainsKey and a nested cast around SelectSingleNode("FsTaskDefinition") before CloneNode. None of this changes what the code computes, as long as the types are what I believe they are. That is the point I have to check before each one goes.

Some of these casts are harmless only on that condition. For TaskDistance and SpeedSectionDistance, the cast sits on the operand before the division. If either property were an integer type, dropping it would turn the division into integer division and quietly truncate the kilometres. So I need to confirm both are declared as double on the task definition before touching them. The additionalDist cast wraps the whole expression, so it never affected how the division inside it was done. It is redundant as long as the expression already yields a double, which depends on TaskDistances elements and RealDistance. If either were decimal, the explicit cast would be required and removal would not compile. I'll confirm those types too. For BestSpeed, I need the property to be double so the conditional with MaxTaskSpeed still has the same type. For Math.Round, the argument must be double so the double overload is the one picked. Removing the participant cast only compiles if _participants is a typed collection of TbsParticipant, so the compiler will catch it if it is not.

The XML clone keeps one outer cast to XmlElement. CloneNode is defined on XmlNode, so the inner cast was only narrowing before a call that didn't need it. A clone has the same node type as its source. So a non-element node still fails with an InvalidCastException, just at the outer cast now. A missing node still ends in a NullReferenceException on CloneNode, as before. I keep the outer cast because AppendChild is fine either way, but the variable is declared as XmlElement.

The same cleanup belongs in the related files so the pass is consistent. There I'll remove the extra semicolon after the missing-distance parse and the ToString on what is probably already a string for totalBonusTime. I'll also remove the "0 +" in the penalty controls' Select calls and the decimal casts when filling the up-down controls. The last of these only compiles if those parameter properties are already decimal or an integer type, so that needs a look as well. I'm deliberately not touching the surrounding logic, comments or formatting. This pass should be purely mechanical and easy to review.

For verification, I need to show that scoring output does not move. A regression test should score a fixed task and compare total points, ranks and the emitted result XML with the current output, byte for byte. It should include a task with pilots in goal, so the rounded BestSpeed path runs; the code comments give 45 km in 1.5 h as 30.00 km/h. It should also include a task with no pilot in goal, so the MaxTaskSpeed fallback runs. The virtual start-time adjustment should be checked against the commented example, where 6 km at 30 km/h adds 12 minutes. That pins down that the distance division still produces fractional kilometres.